The MailChimp add-on no longer builds against the updated SBO framework libraries: several enum members and namespaces it relies on have been renamed or reorganised. The add-on should compile and behave as before. Its feedback counters must still accumulate across reports, and the menu items must still be removed whenever the licence status is anything other than the fully licensed one. This matters so the add-on can ship on the new framework and be exercised by the new test harness.

Today the module's feedback builder registers three usage counters: report-form opens, add-subscriber runs and properties-form opens. Each uses Operation.Add. PostLicenseCheck calls the base method and then calls RemoveMenuItems when the status differs from Status.FullAccess. Neither member exists under those names in the updated framework. The framework now calls them Operation.Sum and Status.Valid. I am treating this as a rename, not a change in meaning, so the counters are still summed and menus are still removed for any status other than the fully licensed one. I map one to one rather than reworking the logic. The SBO.UI.Controls import probably no longer resolves or adds nothing, so I drop it. A bare Metadata reference is probably ambiguous now that several SBO namespaces are imported. I pin it with an alias to SBO.DI.Metadata instead of fully qualifying every use.

The same sweep has to reach the other files. In the add-subscribers view, EventState.ueBeforeAction becomes BeforeAction, ValidValues needs an alias to the SBO.UI.Collections type, and the B1Form constructor takes an extra flag. I still need to check any other uses of the old names across the project. A test through the new harness should confirm two things: the three counters are reported with summation, and the menu items disappear when the status is not Valid and stay when it is.